When a file dialog opens pre-filled with a previously selected path, its buffer is sized to exactly that path plus two nulls. Typing a longer file name into the box does not fit. The dialog should open pre-filled and still accept a longer name.

Right now AllocateFilePathsBuffer builds the buffer as the path followed by two nulls and sets nMaxFile to that length. For "C:\a.txt" that makes nMaxFile 10. The box shows the old selection, but any name longer than that has nowhere to go. CDN_SELCHANGE grows the buffer when the selection changes in the list. Typing directly into the edit box probably doesn't go through that path, so the tiny buffer is the limit there.

The fix is to pad the path-plus-two-nulls string with '\0' out to defaultBufferSize before StringToBSTR. nMaxFile then follows buffer.Length, and the pre-fill still works because the path comes first and is null-terminated. PadRight leaves a path that is already longer than defaultBufferSize as it is, so that case keeps the exact-fit behaviour. I'll update the AllocateBuffer comment to match. A test should check that for a short previous path nMaxFile equals defaultBufferSize and the buffer starts with the path followed by a null.